Creating a structure-element user-defined type through either factory method gives back a generic type instead of a StructureElementType. Requesting a structure element should yield a proper StructureElementType, with its script and event wiring, in both creation paths.

Both factory methods build shared default properties from propertyFactory.SharedDefaults and then check the requested type against UdtTypes.Struct to decide whether to return a StructureElementType. StructureElementType is meant to model a structure element, so the branch probably should key off UdtTypes.StructureElement. As written, a caller asking for StructureElement likely falls through to whatever default the method returns after the if. Meanwhile a caller asking for Struct is probably handed a StructureElementType it never wanted. I'll switch both comparisons to UdtTypes.StructureElement. The overload that takes varType needs the same change so the two paths stay consistent.

Adding a separate Struct branch isn't needed here. Struct keeps whatever handling the fall-through gives it, but that path still needs a look to confirm it suits plain structs. I should also search for callers that pass UdtTypes.Struct and rely on getting a StructureElementType back. Tests should check that both overloads return StructureElementType for StructureElement, with varType passed through in the second, and that Struct no longer does.